Each match scene test builder (the match scene itself, plus CombatScene, AIScene, EconomyScene, TowerScene and WaveScene) carries its own copies of the same small helpers. These cover making a named child object, adding a networked scene object, building PhotonNet, the main camera, the ground, the camera rig, the GUI sounds, the fight HUD and the gun catalogue. The copies have drifted in parenting, view IDs, field filling and sizes. I want one shared set in the match scene builder that every builder uses, so a scene part is defined once and behaves the same in every test.

Today MatchScene builds everything inline. Boot creates PhotonNet with a bare PhotonView, a LevelingSystem with empty level arrays filled by hand, and a GunController whose single "Rifle" entry is spelled out field by field. Build places spawn points and AI nodes through a private Point helper, builds the camera, phantom prefab, HUD, sounds and counters by hand, and assigns empty arrays to every serialized field that might be read. HealthPlayer and PlayerBehaviourController are added through a Game(name) lookup on Player's assembly. The other builders each have their own Go, Child, Add or Internal helpers and their own reflective inspector fillers, and no two of them are quite alike.

The real need is for a single definition of each scene part. I'll turn MatchScene into the shared home and have the other builders take `using static MatchScene`. The helpers are Go(name, parent, at), Viewed<T> for a PhotonView plus script, Net, MainCamera, Ground, CameraRig, GuiSounds, MainHud, Guns and Gun. MatchScene's own Build then uses them too, so it exercises the same code paths as the others. I keep them as plain static methods rather than a base class, because the builders are unrelated classes and some are static. I also drop the hand-written empty arrays and the Game lookup. The components are added by type, and apart from Gun's arrays I no longer fill serialized fields by hand. I still need to confirm that whatever now supplies Unity-like serialized defaults, and clears the game's static lists, really runs before these builders. Otherwise the removed lines in Boot would leave Player.allPlayers or PlayerAINet.defaultNet stale between tests.

There are a few behavioural details to choose deliberately. Net gives PhotonNet view ID 1 and MainCamera defaults to 2, so RPCs aimed at those scene objects resolve. Viewed defaults to 0, meaning none, so objects that don't need a fixed ID stay as before. Ground grows to a 400 by 400 box and takes a top height, so wider scenes fit, and the match scene keeps its top at 0. GuiSounds points all the speech channels at the one SoundsChannel instead of only channel. Gun sets the prototype's customPerks to an empty array and fills availablePerks and customPrototypes. Guns makes the first gun the default, and MatchScene still sets tutorialGun explicitly.

Go needs care with positions. It parents with SetParent(parent, false) and then sets localPosition. For root objects that equals the world position the old Point set. EconomyScene's old Go used transform.parent, which keeps the world pose, so under a moved or rotated parent the result can differ. Its callers need a look. MainHud takes the HUD root and a separate ui parent, because some scenes hang the sticks and coin label under a panel. In MatchScene both are the HUD, so the sticks, which were root objects before, now hang under it.

The rest of this work lies in the other builders. I delete their duplicated helpers and switch their callers, for example Child becomes Go with a parent and position, and Add<T> becomes AddComponent. I also confirm that the CombatScene prefab builders still work without their old Host.Build wrapper and with the inspector filler removed. AIScene's ClearStatics callers have to go elsewhere.

Tests should pin down that the existing match, combat, AI and economy tests still pass on the shared parts. Beyond that, they should check that Go under a parent gives the requested local position, that Net's and MainCamera's views carry IDs 1 and 2, and that a Gun entry has non-null perk and prototype arrays. A test should also show that two consecutive tests don't see each other's players in Player.allPlayers.